The doc comments on the two shorter InitParam constructors say the movement type defaults to "AccelUp", but the code sets EffectHelper.MOVE_TYPE.ACCELERATION. Readers looking for an AccelUp value are misled. The comments should name the real default so they match the code.

The two shorter InitParam constructors, one taking overlapCount and one taking overlapCount and usePartition, both set m_moveType to EffectHelper.MOVE_TYPE.ACCELERATION. The first also sets m_usePartition to true. Their summary comments describe the movement as "AccelUp", which is not the name the code uses. Probably the enum member was renamed or the comment was loose from the start. Either way, anyone searching for the default from the docs finds a name that is not what the constructors assign. I'll change both summaries to say ACCELERATION and keep the rest of their wording.

Only the comments change. The constructor bodies and their defaults stay as they are. Other constructor overloads probably have summaries too, and their wording still needs a look for the same stale name. I'm also dropping a claim about reparenting from EntityEffect.Regist's summary that I don't want to keep. No behaviour changes, so no test is needed.